In the test factory, the constant named `Server` does not hold a server name. It holds a partial connection string that ends in `Database=`, and callers append a database name to it. The name is misleading for anyone reading the tests or building a connection from it. It should be renamed to say what it actually holds, with behaviour unchanged.

`ApiFactory` exposes a public constant, `Server`, whose value is a connection string prefix: host, port, user, password and an empty trailing `Database=`. It is used in three places in this file. `ApiFactory` appends `DataDatabase` and `MarketDatabase` to it for the in-memory `ConnectionStrings:DataContext` and `ConnectionStrings:MarketContext` entries. The private `Run` helper appends whatever database it is given before opening a `MySqlConnection`. The name reads like a host name, so a reader could easily pass it where only a host is expected.

I am renaming it to `ServerConnection` and updating the three uses in this file. I am keeping the value exactly as it is, so the composed strings, including the trailing `Database=` they depend on, stay identical. I considered splitting it into separate host and credential parts, but that is more than this needs. Because the constant is public, I still need to search the rest of the test project for any remaining `ApiFactory.Server` reference, because any I miss will stop the build. There is no behaviour change, so a passing build and the existing tests are enough to confirm it.